The room screen and the PvP controllers use short, vague local names: r for the current room, b1/b2 for popup buttons, arr, v, con, ri. Readers have to trace each one back to its declaration to know what it holds. The locals should be renamed to say what they are, with no change in behaviour, so the Photon room and PvP code is easier to read and maintain.

In RoomController, the branch that runs when no stage name is set takes PhotonNetwork.room into a local named r. It then uses r for the Game Center invite title via GetPlayerNameFull(r.name). It also scans r.customProperties for the first LevelID key and stops there. The single letter says nothing, and it sits next to a comment about host versus client aliases, so it reads worse than it should. I rename it to room, which matches the RoomInfo type and the naming I am using elsewhere: the room-list loop in PvPUIController, yesButton/noButton for popup configs, sortedPlayers, rowPos, ranks/lastRanks.

This is a rename only. Every use inside the method has to change together, or the build fails. That covers the declaration, the name lookup, the Keys loop and the indexer read. I should check that room does not shadow a field or parameter already in scope in that method. The compiler would probably catch such a clash, but a silent capture of a field would not show up. There is no logic to test. A compile and a quick run of the room screen in both the normal and the Game Center invite mode should show the same title and level name as before.